The visit add/edit form has several problems. Ticking "use current date" greys out the date picker but keeps whatever date it showed before, so a visit can be saved with an old date. Payment is saved as the typed text instead of the parsed amount. A second update in the same form recalculates the outstanding balance from the wrong previous payment. Receipt numbering treats "BA-7" as part of series "A" and fails when the series name contains a dash. A missing series setting also leaves the database connection open. All of these should behave correctly.

Today, checking `cbUseCurrentDate` only sets `dateTimePicker1.Enabled = false`. The picker keeps its current value. That value is the date shown when the form opened, or a date the user picked before ticking the box. Both the insert and the update read `dateTimePicker1.Value`, so "current date" is not guaranteed. I will set the value to `DateTime.Now` in the same branch before disabling the picker. That way the saved value is always what the box promises.

For payment, both the insert and the update pass `txtPayment.Text` as `@Payment`. The code has already parsed the text into `amountValue` on insert and `newAmount` on update, and those parsed numbers drive the outstanding calculation. Storing the raw text means the column can hold something formatted differently from the number used for the balance. It also leaves SQL Server to convert a string. Passing the parsed decimal keeps the stored payment and the balance arithmetic in agreement.

The update works out the change to the outstanding amount by giving back the old payment, which comes from `lblOldAmount`. That label is never refreshed after a save. If the user updates the same visit twice without reopening the form, the second update gives back the original payment instead of the one just saved, and the balance drifts. After a successful commit I will write `newAmount` into `lblOldAmount`, formatted with `CultureInfo.InvariantCulture`. The value is only a number, so it should not depend on the client's culture. I still need to check that `System.Globalization` is imported, and that the code reading the label parses it back with the invariant culture. The assignment goes after the transaction block so a rollback does not move the label.

Receipt numbering in `createBillseriessrno` has three faults. First, if the `BillPrintSrNoSeries` row is missing, `ExecuteScalar` returns null, `ToString` throws, and `cnn.Close()` is skipped. Wrapping the read in try/finally closes the connection either way. The exception still reaches the caller, which is the existing behaviour. Second, `Contains(billSeries + "-")` lets "BA-7" match series "A" and continue its counter. `StartsWith` limits the match to the series' own numbers. Third, the counter is taken from `words[1]`, the text after the first dash. A series like "A-B" turns that into "B" and `Convert.ToInt32` throws. The counter is always the part after the last dash, so `words[words.Length - 1]` works for any series. A last number whose tail is not an integer would still throw, but that is outside this task. The sibling form with the same logic needs the same edits, along with a similar connection fix for `get_appmode`.

Tests should cover several cases. Two successive updates in one form, paying 300 and then 200, should leave the outstanding at 1000 and the stored payment at 200. A last receipt "BA-7" under series "A" should yield "A-1". Series "A-B" with a last receipt "A-B-3" should yield "A-B-4". Unticking the date box, picking an earlier date, and ticking it again should save today's date.